The test harness always seeds Unity's random generator with 3, so a test cannot pick a different seed to reach a particular random outcome. Tests need to be able to choose the seed when starting a game, while every existing test keeps its current behaviour.

Right now the Play constructor calls UnityEngine.Random.InitState(3) unconditionally. That makes runs deterministic, which is good. But new tests for random events, such as coin and score events, may need to land on a different event or outcome. With the seed fixed, the only way to get one is to fiddle with the run lengths. Adding an optional seed parameter that defaults to 3 fixes this. Existing callers such as new Play() and calls that pass stored prefs keep exactly the same sequence, and a test can ask for another seed when it needs one.

I put the seed after stored so that positional calls with an Action still bind the same way. I'm not adding a static or global setting, because that could leak between tests. Tests should check that the default still yields the coin event the new EventTests expect, and that the seed passed in actually reaches InitState.